Creating a user from the new-user form goes through a UserDAO.CreateUser call that takes six loose positional arguments: role id, name, login, password hash, active flag and language id. Several of these share a type, so they are easy to swap by mistake. The form should instead hand over a single user object with named fields.

Today the form calls CreateUser with the role from cmbRola, the name and login text boxes, the hashed password sHasloZak, a literal true for Active, and idJezyka from cmbLanguage. It keeps the returned id so it can save rights rows and, when czyLogowacOdRazu is set, assign it to Ustawienia.IdUzytkownika. That order matters, since each rights row needs the user id. The DAO signature appears to be changing to accept a Logika.Model.User, so this call site has to build one with an object initializer that sets RoleID, Name, Login, Password, Active and LanguageID. I will keep every value and the return-value handling exactly as they are.

Other callers of CreateUser probably need the same update, and I still need to search for them. A test should check that a user created through this form keeps the right role, language, login and hashed password, and is stored as active.